The business layer no longer builds against the current data layer. The paged-list managers now hand back the row count differently, and the bare `System.Data` type names no longer resolve inside our namespaces. The desk-room-type paging and data-table queries should compile and behave as before.

Right now `GetPageLst` passes `iPageSize` by `ref` to `Manager.DeskRoomType.GetPageLst`. The manager probably declares that parameter as `out` now, so the call is rejected. Switching to `out` keeps the meaning and does not depend on the prior value. The count still only reaches callers when `models` is not null, and I leave that behaviour alone. Also, `System.Data.DataTable` in `GetPageDataTable` probably no longer resolves because a `System` name inside the `MILELOR` namespaces now shadows the framework. Writing `global::System.Data.DataTable` fixes that locally. Renaming the conflicting namespace would touch far more code.

The same edits are needed across the other BLL classes that page through managers or name `System` types. Some `OrderLockManager` and `Getdr_no` calls go the other way, from `out` to `ref`, so each call has to follow its own manager signature. A test should check that the project builds and that the paged count and returned table match what they were before.